The date dialog tests each carry a private helper that opens the dialog, lets a callback touch its pickers, clicks a named button and returns the result. Other test classes keep their own, slightly different helpers for answering modal forms, all with the same name. This duplication makes each suite read differently, and it hides a click that every test depends on inside a helper signature. The date tests should answer their dialogs through the shared UI test helper directly, with the button click written in each test. Every case they check today must still be checked.

Today every test in this class goes through the private `Repondre(answer, bouton, lire)`. It calls `Ui.Answer` with a lambda that runs `answer(f)` and then `Ui.Click(f, bouton)`. The action passed to `Ui.Answer` stores the result of `lire()` in a local, and that local is returned. So `Repondre` is only a thin layer over `Ui.Answer`: it saves each test one line, the click, and one local, the result. To get that saving, it splits what the user does on the dialog into two places, the lambda and a string argument.

Other suites are dropping their own answering helpers too. Several of them have a `Repondre` with a different signature and different behaviour: one counts modal forms in turn, another matches forms by type name. They are moving to `Ui.Answer`, and to `Ui.Reply` where a click on one button is all that is needed. Keeping a local `Repondre` here would leave one more private variant under the same name. I want this class to read like the others, so each test states its answer in one lambda passed to `Ui.Answer`.

I considered changing each call to `Ui.Reply("cmdVA")`, but every answer here does more than click. They set `Picker(f, 1)`, `Picker(f, 3)` or `Picker(f, 2)` first, or they read `Picker(f, 3).Visible` or `Picker(f, 1).Value` before confirming. So the click has to sit at the end of a multi-line lambda: set or read the pickers, then `Ui.Click(f, "cmdVA")`. The second argument becomes a Sub that assigns the result of `dates.LireDate` or `dates.LirePlage` to a local `ok` declared in the test. That keeps the order of events visible where the assertions are.

The cancel test needs care. It shares one `changer` lambda across two calls and used to pass `"CmdAN"` separately each time. Now `Ui.Click(f, "CmdAN")` moves inside `changer` itself. Before each call I set `ok = True`, so `Assert.False(ok)` proves that `LireDate` or `LirePlage` really returned False. Otherwise the assertion could pass on the default value of a fresh Boolean. In the confirming tests a plain `Dim ok As Boolean` is enough, because `Assert.True` fails if the assignment never happens. In `LireDate_ReturnsPickedDateAndTime` the same `ok` is reused for the second call with `TypeLecture` 1; the first call already leaves it True. The check there still rests on the Sub assigning it afresh, and it does, since `LireDate` runs inside `Ui.Answer` either way.

Nothing outside this class calls the private `Repondre`, so it can go once every call site is inlined. `NouvellesDates` and `Picker` stay as they are. `Ui.Answer` has to keep the behaviour these tests relied on through the old wrapper: it runs the answer on the modal form the action opens, and it lets the action finish before returning. The other suites now pass `Nothing` as the answer to close a form nobody expected, which suggests `Ui.Answer` handles unexpected forms itself. I should still check how it handles a dialog that never opens.

The tests must go on pinning the same facts. The picked date and time land in `Date1` and `Heure`, and with `TypeLecture` 1 the time picker is hidden. `LirePlage` returns the picked end, and an end before the start is raised to the start. An unparsable input shows the current `Date1` in the picker. Cancelling with `CmdAN` returns False and leaves `Date1`, `Date2` and `Heure` unchanged. The values asserted should not change; only the way the dialog is driven does.